The nested helper class inside DRABETROInquiryServices that builds a worker's day row for the team attendance has an unclear name, bnk, and its back-reference to the outer service is called nlu. Readers of prepareDateList_Lvl2, insertWorkerList and the comments that point at it cannot tell what it is. It should carry descriptive names, and every reference to it should agree.

Today prepareDateList_Lvl2 creates a bnk, passes in this, sets the worker, date, attendance status and other fields, and calls insertWorkerList with the summary. bnk is a private sealed partial class. One part holds the fields and the constructor, which stores the outer DRABETROInquiryServices in a field named nlu. The other part, insertWorkerList, writes every value through nlu.workerList1. Neither name says what the thing is. The class is really a closure over one worker's day, so I'm renaming it WorkerDayClosure. That matches the RemoteWorkListClosure that sits next to it. The back-reference becomes services.

Because the class is partial, both halves must be renamed together, or the compiler will see two different classes. In the insertWorkerList half, every nlu. has to become services. The construction in prepareDateList_Lvl2 changes too, along with the header comment that mentions the nested class. Several enum and table header comments cite DRABETROInquiryServices.bnk.insertWorkerList, so I'll update those so nothing points at a name that no longer exists. A rename could also touch the fields _worker, _trDate, OT, EL and late, but I'm leaving them alone to keep the change narrow. The behaviour stays the same. The only thing a test needs to pin down is that the build succeeds and that the level-two rows from prepareDateList_Lvl2 fill workerList1 exactly as before. That covers PresentType, FromTime, ToTime and Excused for each attendance status.